When web tiles (for example OpenStreetMap) are opened as a new, empty map, the map gets a plain WGS84 longitude/latitude projection rather than the Mercator projection that the tile layers expect. The tiles should open on an empty map in the projection they ask for, so that they are fetched and drawn correctly, including from File > Open > online rasters.

Today OuvreOpenStreetMap checks whether mCarte.Projection is Nothing. If it is, it clones Projections.ProjByID(1000), sets TypeCoord to LONGITUDES_LATITUDES and assigns the clone to the map. The empty map then takes the extent the control shows at the requested zoom level, at 256 pixels per tile. Projection 1000 is probably the plain geographic WGS84 entry, but the tile layers work in Mercator on WGS84. The new map and its tiles therefore disagree, and that can throw off placement or drawing. The smallest fix is to clone the Mercator entry, 1019, in place of 1000. I keep the clone, which stops the shared catalogue entry from being changed, and I keep the longitude/latitude coordinate type, so callers still pass degrees. I should confirm that 1019 is the Mercator WGS84 entry the tile layers compare against. I only update the doc comment to match.

A map that already has a projection keeps that projection. A test should open OpenStreetMap at level 7 centred on 3.5 E, 46.5 N through the File menu against a local tile server. It should check that tiles land in the IMAGES library and are drawn, and that the layer dialog can then set half opacity.